The salute foul check in Enemy's damage handling still compares against the old game-state names. After the game state moved to the nested GameController.State enum, that comparison is out of step. Hitting a saluting enemy during the opening tutorial phase should report PlayerHitDuringSalute again. The code needs to build and behave as before.

Right now, when an enemy takes damage, the code reports a salute foul under four conditions. The enemy must be alive and its AI must be in EnemyAI.State.Saluting. GameController.GameState must equal GameState.Start. Time.timeSinceLevelLoad must be past 3 seconds. The game state now lives in the nested enum GameController.State, whose values include Fighting and Tutorial. Other callers are moving over too: Arrow uses GameController.State.Fighting, and GamepadPlayerController does the same in place of STATE.RUNNING. The bare GameState.Start reference no longer fits. The phase where players salute before the fight is probably Tutorial, so I compare against GameController.State.Tutorial.

I leave the rest of the condition alone. That includes the gong-pause branch with its dmg > 5.0f guard and the 3-second grace period. I still need to check whether Tutorial really is the salute phase in the new enum. A test should pin two cases: a hit on a saluting enemy in Tutorial after 3 seconds calls PlayerHitDuringSalute, and the same hit in Fighting does not.